Some spots in the upload dialog code are noisy and hard to read. The MaxFileSizeKB default is written as a bare integer literal. There are stray doubled semicolons after collapsing TitleImage. The resize handlers multiply the drag delta by 1 or -1 instead of just adding or subtracting it. Related code also uses unexplained literals: 10000L for ticks per millisecond, and a field initialized to 215 right next to the defaultWidth constant. I want these cleaned up so intent is obvious, with no change in behavior.

The dialog registers MaxFileSizeKB with a default of 2147483647. That value is exactly int.MaxValue, but a reader has to recognize the number to see that it means "no limit". Both places that collapse TitleImage, in the visibility handling and in the template formatting path, end with an extra semicolon. These are harmless empty statements but look like typos. LeftResize, TopResize, RightResize and BottomResize write the delta as (1 * change) or ((-1) * change), which hides the simple intent. The left and top edges move with the pointer while width or height shrinks. The right and bottom edges just grow.

The fix is purely textual. I use int.MaxValue for the metadata default. I drop the stray semicolons. I write newLeft += change and newWidth -= change, and the same pattern for top and height. I write plain += change for right and bottom. Multiplying a double by 1 or -1 and adding gives the same value as adding or subtracting directly, so the clamping against minWidth, minHeight and originalTop downstream sees identical numbers. I keep the comments about newLeft and newWidth accumulating independently of the clamped values, because the accumulation itself is unchanged.

Two sibling files get the same treatment. The elapsed-milliseconds getter divides ElapsedTicks by TimeSpan.TicksPerMillisecond instead of 10000L. That constant is 10000 as a long, so the result and its integer division are unchanged. fileNameWidth is initialized from defaultWidth rather than repeating 215. No behavior should change. The existing resize and upload-limit behavior is the check: dragging each edge past its minimum and back should track as before, and the default size limit should still be int.MaxValue.